FriendItem no longer builds. It still calls FacebookHandler.LoadPicture and showInviteScript.ShowInvite, which do not match the current APIs. Friend entries need to load the Facebook picture and initialise the invite display again through the methods those classes now expose.

When a friend entry has a facebookFace and a non-empty pi.facebookId, it asks FacebookHandler.LoadPicture to fill the face. The invitation path calls showInviteScript.ShowInvite with ValueThree, ValueFive and ValueFour, in that order. The callers have moved to a renamed API. PlayerProfile now uses FacebookHandler.LoadFacebookPicture, so I switch this call to that name and pass the same id and target. For the invite display, the matching entry point appears to be Init, and I keep the exact argument order.

I am not changing either signature or adding wrappers under the old names. The other callers already use the new names, and keeping two names would split the API. The return value of LoadFacebookPicture is ignored here, as before. I still need to check that Init on showInviteScript's type takes the same three parameter types in the same order. A test should check that the face loads for a friend with a Facebook id and that the invite display shows the three invitation values.